The activities never visibly reach their pant. In walk, jog, swim, bike, skate and boarding, the game returns to dressing without the doll ever switching to the pant. Bike, skate and boarding also start with a clip queued that their scenes do not queue. The splash screen's "Background Image" shows no artwork. I want each activity to reach its pant before its pace runs out, each actor to start the way its scene does, and the splash screen to show its art. The activity tests should check the pant, and the TV's Done button should be covered by the shared test.

Today `Levels` builds every activity's actor through `Actor(name, params string[] clips)`. It gives every clip a length of 1 and a wrap mode of Once for transitions (any name containing "_to_") or Loop for the rest. It then plays the first clip and always calls `PlayQueued` on the second. The splash-screen case only attaches `SplashScreenScript`. Nothing puts a texture on the "Background Image" GUITexture.

The activity test currently runs until the level becomes "dressing" and only checks that this happened. It never checks that the doll went through its pant on the way, and I want it to. The script switches the doll to the pant through the to-pant transition. That transition lasts a full second, like every other clip, and I suspect the pace reaches its end before it finishes, so the return to dressing comes before `Doll.action` ever reads "pant". Making the clip longer elsewhere, or lengthening the pace, would change the feel of every activity. Shortening only the clips whose name contains "_to_pant" to half a second is narrower. The transition to the action stays at one second, and the looping action and pant keep their length too.

The unconditional `PlayQueued` is the second problem. Walk, jog and swim begin with a transition to the action, and their scenes queue the action after it. Bike's scene probably does not queue, and skate and boarding start straight on their action with the to-pant clip second in the list. Queuing that clip from the start does not match what those scenes do and may get in the way of the script's own switch to the pant. I could work out from the clip names whether to queue, for example only when the first clip is a transition. But bike starts on a transition too, and it does not queue. So I pass an explicit `queueNext` per level: true for walk, jog and swim, false for bike, skate and boarding. I'll rewrite the summary comment so it says the next clip is queued only when the scene's animation queues it, and why the to-pant clip is shorter. All six call sites need the new argument.

For the splash screen I load "art_splashscreen_tx" from Resources and assign it to the texture of the GUITexture on "Background Image" before attaching the script. I still need to check that this object exists when the splash case runs. If it is missing, `GameObject.Find` returns null and the assignment throws. I also need to confirm the resource name is right, because `Resources.Load` returning null would quietly leave the texture empty.

In the tests, the activity test should first assert that `Doll.tempCelHashtable` is not empty. Otherwise the cel-matching loop can pass without checking anything. It should then step frame by frame, for at most 4000 frames while the level is still the activity, and record whether `Doll.action` was ever "pant". After that it asserts both that the pant was seen and that the level ended on "dressing". The existing checks on `vital9`, `Time.timeScale` and `Player.Errors` stay.

The separate TV Done test only clicks Done and checks for "dressing". It can become one more `[InlineData("tv")]` case on `DoneReturnsAtOnce`, as long as that theory's setup and clicks also make sense for the TV level. I still need to check that before folding it in.